The build is broken because several call sites use named arguments that no longer match the parameter names of the methods they call. Examples are SetEulerianWireOverlayVisible and SetSharpEdgeOverlayVisible called with force:, and BuildInteropSummary called with includeDetails:. The same mismatch shows up in the compute calls in other files. The callers need to use the current parameter names so the project compiles again. Runtime behaviour, meaning which overlays get hidden and what diagnostics are produced, should stay exactly as it was.

In this file there are four places that hide an overlay and then rebuild it. Each calls SetEulerianWireOverlayVisible or SetSharpEdgeOverlayVisible with false and force: true, then calls UpdateEulerianWireStreamFromStatic or UpdateSharpEdgeStreamFromStatic, then clears the matching dirty flag. The diagnostics block calls _gpuDisplayManager.BuildInteropSummary with includeDetails: true. I expect these signatures now name their parameters markDirty and detailed. Since C# binds named arguments by name, the old names no longer resolve, and that is the compile error.

The narrowest fix is to rename the argument labels and keep every value as it is. I could switch to positional arguments instead, but that would hide what each true means, and this code relies on boolean flags throughout. I also should not rename the parameters back to their old names, because other callers may already use the new ones. One thing needs a careful look. markDirty may not mean the same as force did. If the overlay setter now marks state dirty, that could interact with the code right after it, which clears eulerianWireDirty or sharpEdgeDirty and rebuilds from static. I need to read the setter body to confirm that the hide still takes effect every time.

The same kind of relabelling is needed elsewhere. CalculateDirtyVertexNormals now takes copyToCpu, GatherDirtyVertexData takes updateHostNormals, UpdateInteropProxyMeshVertices takes forceFull, and RunDevelopabilityIteration takes new weight names. For forceFull especially, I should check that the meaning is unchanged and not just the label. Any test should confirm that the project compiles, that the overlays are still hidden and rebuilt when their streams exist, and that the interop summary still includes its details.